When incoming e-invoices are fetched by selecting several bills, the UTS product marks are wrong or missing on the returned list because they are applied before product matching runs. UTS products should be marked correctly on the final list for multi-select fetches.

Right now UTSUrunKontrol runs inside the batching loop on billResponse.SelectedBillList, once per batch, alongside the RemoveRange calls that trim selectedFaturalar. Only after the loop does EFaturaUrunEslestirmeHelper.FaturaUrunEslestir match products on returnList. So the UTS check looks at bills whose products are not matched yet. Any UTS state it sets is probably lost or based on incomplete data, and the list it marks may not be the same objects that end up in response.SelectedFaturaList.

I'll call UTSUrunKontrol once on returnList, right after matching and before the list goes into the response. That is better than keeping it in the loop and matching per batch too. The new call sits inside the block that already requires at least one bill. To keep it on the multi-select path only, I guard it with string.IsNullOrEmpty(request.XmlFilePath). I infer that an XML-file import is the other path, which never had the check. A test should confirm that multi-select bills come back with UTS marks applied to matched products, and that XML-path requests are left unmarked.